The PDF renderer turns layout fonts into System.Drawing fonts through a method with an unreadable name, c_2016456a. It is called at every tab-leader fill site (space, dot, dash, underscore), in run font selection, and in list label and list leader drawing. Anyone reading or debugging these rendering paths cannot tell from the call what it does. The conversion should be reached through a clearly named method, so the rendering code reads plainly and is easier to maintain. Rendering output must stay exactly the same; this is a readability fix only.

The layout font object has a conversion to a System.Drawing Font, but today it is reached through c_2016456a. In this file it is called in two tab-leader blocks. Each block calls FillSpaceLeader when the character format is underlined or struck out. It then switches on layoutInfo.CurrTabLeader and calls FillDotLeader, FillDashLeader or FillUnderscoreLeader for Dotted, Hyphenated and Single. The first block takes the font from trange.m_layoutInfo.Font and the second from textRange.m_layoutInfo.Font. In every case the converted font is just passed straight into the fill routine. Nothing here depends on the name itself. The problem is only that the name says nothing.

The fix I want is a plain rename of the conversion to ToFont, with every call site updated. I considered leaving the old method and adding a named wrapper that forwards to it. That would leave two names for one operation, and sooner or later someone would call the opaque one again. A single well-named method is cleaner. I'm keeping the calls in exactly the same spots, with the same arguments and the same conditions around them, so no behaviour moves.

The same call is used elsewhere in WordPdfRenderer. The run font is chosen from layoutInfo.Font when it is present and from GetRunFont or CreateRunFont otherwise. The list label font comes from ListFont. The list leader measurements in MeasureText also use ListFont. All of these must switch over together, or the build breaks. The definition of the method on the layout font type has to be renamed as well. I still need to search the whole project for any other callers, reflection or serialization use of the old name, though a font conversion probably has none. If the method sits behind an interface, the implementations need the same rename.

There is no edge case in the logic itself. The null checks on m_layoutInfo and Font stay where they are, and the conditions around the calls are not touched. A test should render a document with dotted, hyphenated and underscore tab leaders, an underlined tab, and a list with a leader. It should then check that the PDF output matches what the current code produces. A successful compile already shows that no direct caller was missed.